The budget and bonus/deduction screens have no test that uses them the way people do: picking a ledger or an employee from a drop-down inside the grid, then saving. Today's tests call the stored procedures directly, so nothing checks whether a value chosen in a grid combo cell is what actually gets saved. I want tests that fill these grids through their drop-downs. A two-ledger budget should keep both ledgers. A bonus and a deduction entered for two employees should show up in that month's salary. Both saves should ask for confirmation and then report success, with no other messages.

The tests near this spot work at the data layer. They call classes like BonusDeductionMasterSP and check the rows that come back. That proves the procedures work, but it says nothing about frmBudget or frmBonus. In those forms the user fills a DataGridView whose ledger, employee and type columns are combo cells. A combo cell keeps both display text and an underlying value, and the form probably reads the value, or reacts to the editing control, when it saves. A test that writes a string straight into Cell.Value would skip that path, so it could pass even if a real pick were lost.

So I want a small helper that does what a user does. It makes the target cell current and calls BeginEdit(true). It takes the ComboBox the grid puts up as its EditingControl, sets SelectedIndex to FindStringExact of the visible text, and then calls EndEdit. This only works while the form is shown, so each test calls frm.Show() inside Ui.Messages. That same call collects the message box texts, so I can assert the exact sequence "Do you want to save?" then "Saved successfully". If the text is not found, FindStringExact returns -1 and nothing is picked. The later assertions would then fail, which is the behaviour I want. Amounts are plain text cells, so setting their Value directly is fine.

For the budget, the period depends on PublicVariables._yearId, _fromDate and _toDate. I give each run a fresh year id built from a Guid, plus a fixed April 2032 range, so earlier runs can't leave a period behind that collides with this one. I take the first two ledgers from AccountLedgerViewAll, so the test assumes the database has at least two. After saving I find the period with BudgetPeriodCheckExistance and compare the ledger names from BudgetAllocationViewAll with the two I picked. That comparison relies on the allocations coming back in entry order. If the procedure sorts some other way, I will need to compare without regard to order instead.

For bonus and deduction I reuse NewMonth and AddEmployee, which also give me each employee's designation. I set _currentDate to the month and pick each employee by the name from EmployeeView. The first row gets "Bonus", the second "Deduction", and both get 300. The outcome users care about is salary, so I check SalaryRow: a bonus of 300 for the first designation and a deduction of 300 for the second. That covers the whole path from the grid to payroll, not just the master table.

Rows.Add(2) only works if the grid is not bound to a data source. I still need to check that both forms build their rows this way. The file also needs System.Windows.Forms and LINQ in scope for DataGridView, ComboBox and the Cast/Select calls. The neighbouring test file gains the Forms using for its own UI test, and this file may need the same.

Along the same lines, the manufacturing journal gets a companion test. It checks that the form opens with items in cmbGodown and raises no message at all. That pins down the opening state the same way these tests pin down saving.